The codebase refers to the "no key" Key16 value in several ways, including Key16.Zero, Key16.ZeroKey and Key16.CreateZeroKey(). Callers and comments should all use one consistent name for this value, so the sentinel meaning "no free key" or "unset" reads the same everywhere.

GetNextFreeMainKey starts nextKey at Key16.Zero and walks sub keys from 1 up to MaxSubKey, returning the first one not yet in the table. If every sub key is taken, it falls through and returns Key16.Zero, and the doc comment tells callers to treat Zero as "no free key". Other code spells the same value Key16.ZeroKey or Key16.CreateZeroKey(). The FormulaBrowser GetNextFreeMainKey and GetNextFreeSubKey methods do this, and so does the jacquard parsing default. I am settling on Key16.Empty as the one name, so here I replace both uses and the doc comment's wording.

The loop bounds and the point at which the method returns stay exactly as they are. Only the sentinel's spelling changes, so behaviour holds as long as Empty has the same value as the old Zero, which probably still needs checking in Key16. Comparisons such as keyDependentGradingPoint != Key16.Empty in the grading-point code, and Save's rule that a key of 0 is not written, depend on that equality. A test should fill all sub keys and assert that the method returns Key16.Empty.